The null checks in TileSpawner's spawn and drop loops are written as double negatives, such as `!(grid == null)` and `!(grid.GetTile() != null)`. Reading whether a branch runs for an empty cell or for an occupied one takes more effort than it should, which makes the spawning, portal and diagonal-drop logic harder to review and easy to misread when changing it. I'd like these conditions rewritten in the plain positive form, `x != null` or `x == null`. Spawning, shrinking and dropping must behave exactly as they do today. This is a readability cleanup only.

Several loops in TileSpawner guard their work with conditions like `!(grid == null)` or `!(emptyGrid.GetTile() != null)`. They appear in the started-grid spawn loop, the processing-group loop that handles portal outlets, the target-grid check in the drop pass, both passes over `indices` (the diagonal shrink and the empty-grid shrink), and the diagonal move that checks `diagonalGrid.GetTile()`. Each one works, but a reader has to undo the negation in their head to tell whether the body runs for an empty cell or an occupied one. In the diagonal case especially, "move into the diagonal only if it has no tile" is hidden behind `!(... != null)`.

The fix is to rewrite each check in its direct form: `!(a == null)` becomes `a != null`, and `!(a != null)` becomes `a == null`. Grid and Tile are probably Unity components, so `==` and `!=` against null probably go through UnityEngine.Object's overloaded operators. Those two operators are exact complements, so a destroyed object that compares equal to null also fails `!=`, and each rewrite keeps its current truth value. That is why I stay with the `==` and `!=` operators rather than switching to `is null`, `is not null` or `?.`. Those forms would skip the Unity overload and treat a destroyed-but-not-collected object as non-null, which would change behaviour.

Nothing else in these conditions changes. The `NULL_GRID` type checks, `ignoredGrids.Contains`, and the tile flags `isDroppable`, `isMoving` and `isOnClearingProcess` stay as they are, in the same order, so short-circuit evaluation still stops before `grid.gridData` is read on a null grid. The expressions that produce `result` and the calls to `SpawnTileAtGridPatch`, `ShrinkTileAtGridDiagonal` and `ShrinkTileAtGrid` are untouched as well.

The edge cases worth thinking through are a null entry in `mapController.gridList`, a grid whose tile has been destroyed but not yet cleared, and a portal outlet with no tile. In each case the new condition evaluates the same way as the old one, because `x != null` is always the negation of `x == null`. No callers or other files need updating, since no signatures or control flow change. Other double negations may remain elsewhere in the class and probably deserve the same treatment later, but I'll keep this pass to these loops.

Because this is meant to be behaviour-neutral, a test should confirm that nothing shifts rather than add new behaviour. Running a board through a full refill is a good check, covering null cells, NULL_GRID cells, a portal pair and diagonal drops. The resulting tile placement and the returned max spawn and drop times should match the current code. A focused case with a destroyed tile object still held in a grid would confirm that the Unity null semantics are kept.